The NRWidgets interfaces for radio group, row cell, switch, table records, text area and upload declare their expression members (Variable, Mandatory, Enabled, Style, Prompt, Source, FileContent, FileName and the others) with a bare `IExpression`. In this namespace that name no longer clearly means the BridaNia model expression, so callers get the wrong type or the code does not build. Every one of these members, on both the editable interfaces and their signature counterparts, should expose the BridaNia model expression type. Upload's `CreateWidget<T>` should also accept the same type constraint that other widget containers use.

Today each widget interface declares its expression-valued properties with a bare `IExpression`. That covers `IRadioGroup`, `IRowCell`, `ISwitch`, `ITableRecords`, `ITextArea` and `IUpload`, and their `...Signature` counterparts. The concrete classes implement these members explicitly, for example `ITextAreaSignature.Variable` and `IInput.Variable`, by returning `SomeDescriptor.XProperty.GetExpression(this)` directly. The signature interfaces exist as read-only views, and the editable interfaces re-declare the same properties next to their `SetX(string)` and `SetX(bool)` writers.

The problem is name resolution. The simple name `IExpression` probably no longer resolves to `BridaNia.Model.IExpression` in this namespace, either because another `IExpression` is now in scope or because the imports changed. So what these interfaces promise is not the model expression that callers, and the `SetVariable` documentation ("the parsed form is then read back through Variable"), expect. I want the contract to be unambiguous no matter what usings a file carries. That is why I am writing `BridaNia.Model.IExpression` in full at every declaration. Adding a using alias per file would be fragile and would not survive the next import shuffle.

Once the interface types are pinned, the implementing classes have to follow. Each explicit implementation must declare the same fully qualified return type, or it will not match the interface member. The descriptor's `GetExpression(this)` also probably returns a broader or different expression type than `BridaNia.Model.IExpression`, so each getter needs an explicit cast to the model type. Another option is changing what the descriptor returns. That would ripple into every descriptor and every other consumer, so I am keeping the change at the widget boundary. Input and TextArea, in both their read-only and editable classes, need this treatment on every expression member. RadioGroup, Switch, RowCell, TableRecords and Upload need it too, including `StyleHeader` and `StyleRow` on table records. The signature getter and its editable twin must keep reading the same descriptor property, as the class comments require.

In `IUpload` I am also relaxing the `CreateWidget<T>` constraint from `IMobileWidget` to `IObjectSignature`. This probably lines it up with how the other containers declare widget creation. The implementing class and any callers that rely on the narrower constraint still need a look. Loosening it means `T` can now be a type that is not a mobile widget, so I need to check what the implementation does in that case rather than assume it copes.

The main edge case is the cast itself. A null expression passes through a reference cast unchanged, so an unset property still reads as null. If the descriptor ever hands back an expression object that does not implement `BridaNia.Model.IExpression`, the getter will throw `InvalidCastException` at read time instead of failing at compile time. I need to confirm that the objects the descriptors produce really are model expressions. Elsewhere, code that consumed these properties through the old `IExpression` may stop compiling or need adjusting. I also need to check whether other widget interfaces in the namespace still use the bare name.

A test should check, by reflection, that every expression property on these interfaces and their signatures is typed as `BridaNia.Model.IExpression`. It should also check that, for a stored widget, setting a value through `SetX` and reading it back through both the signature and the editable interface returns the same non-null model expression. An unset property should read back as null without throwing. For upload, one test should create a child through `CreateWidget<T>` with a typical widget type and confirm it appears in `Widgets`.